DataEntryForm5 reaches its controls through `Get…` names such as `GetTextEdit13`, `GetLookUpEdit1` and `MainBarManager`. These do not match the names the controls are declared under, so the form's code does not line up with its designer. Every reference should use the declared control names, so the partial class builds and behaves as before.

In this part of the class, the `Finally` block translates the form with `TranslationModule.TranslateForm(Me, Me.MainBarManager, Nothing)`. The load routine stores the note field through `Me.GetTextEdit13.Text` into `SavedNoteText`. The other partial files of the class use the same `Get…` prefix for text edits, lookups, check edits, the date edit and the picture edit. The controls themselves are probably declared as `_textEdit13`, `BarManager1`, `LookUpEdit1` and so on. The fix is a rename of each reference to the declared name.

I don't want to add wrapper properties under the old names. That would keep two names for every control. Pointing each reference straight at the declared field is simpler.

Each rename needs care, because the declared names are not uniform. Some keep the underscore, like `_checkEdit2`. Some do not, like `checkEdit3`, `LookUpEdit2` and `PictureEdit1`. Each reference has to be checked against its declaration.

Every partial file has to move at the same time. The duplicate-note check compares against `SavedNoteText`, so the validation and load code must both read the same editor.

To test, open an existing record and confirm the form translates without error. Also confirm that an unchanged note still passes the duplicate check.